VPauseModeOld and the other views still identify themselves and the navigation buttons they react to by bare numbers such as 6 and 913. These numbers are easy to mistype and hard to keep consistent across views. The views should use the shared named identifiers instead, with no change in behaviour.

Right now VPauseModeOld sets viewID to the literal 6 in Awake and registers itself with ViewControl. Its onNaviClick handler compares btnID against 913 and calls Engine.SkipRace. VPauseMode, VEngine, VDebugEngine and the other views repeat the same magic numbers, so a typo in any one of them would quietly break registration or button routing. A named constant in Def fixes that. I am switching this file to Def.VIEW_6_PAUSEMODE and Def.BTN_ENGINE_RACE_SKIP, the same names the sibling views use, so every view reads from one source.

The values have to stay exactly the same. A test, or at least a check, should confirm that Def.VIEW_6_PAUSEMODE equals 6 and Def.BTN_ENGINE_RACE_SKIP equals 913. It should also confirm that the old and new pause views both still register under the same id. They share that id today, so I am not changing it here. The other files are being converted alongside this one.